The UI tests answer modal windows (file dialogs, message boxes, program forms) with timers that poll for the next modal window. Each test class has its own copy, and some borrow another class's helper. If the expected window never opens, the timer keeps running into later tests. The no-output check only confirms that some message box appeared, not what it said. I want one shared way for any test to answer the dialogs that open during a block of code, end cleanly when the block finishes, and let tests assert the exact message text shown.

Today ExportTests has two helpers. AnswerNextWindow starts a 100 ms timer that looks for the last open form that is modal and visible, disposes itself and hands that form to a callback. AnswerFileDialog builds on it: it types the file name into the drop-down combo box among the dialog's direct children and clicks a button whose text is exactly "Save" or "Open". FormsTests has its own AnswerNextDialog. That one uses a 50 ms timer, only considers modal forms from the WinForms assembly, walks child controls recursively, strips "&" from button text, and either fills in a file name or clicks the button named by the answer. SizingTests and GraphsTests call ExportTests.AnswerFileDialog directly, so they depend on another test class.

The weaknesses all come from this fire-and-forget design. The helper is armed before the code that opens the dialog runs, and nothing disarms it if that code never shows a window. A stray timer can then answer a window belonging to a later test. The two copies also disagree on details. One matches button text exactly and the other strips the mnemonic "&". One searches only top-level controls and the other searches nested ones. So a dialog can work under one helper and fail under the other. The message-box check in ExportTests only records the window type name and asserts that it contains "MessageBox", which says nothing about what the program told the user.

I want a single shared answerer that tests open in a Using block around the call that shows dialogs, and that stops answering when it is disposed. That gives a clear scope and a guaranteed cleanup, which timers armed before the call cannot give. It needs a few ways to answer. A FileName property handles file dialogs. A constructor argument gives the DialogResult to choose for message boxes, such as Yes for the delete confirmation in FormsTests. An Answering callback handles program forms such as ApplyUnits_Form. It should also collect the texts of the message boxes it dismisses, so the no-output test can assert exactly "There is no output to save. Run the model first." instead of a type name. I would rather have one class than unify the two helpers, because neither helper's shape supports scoping or recording message text.

The print test is the tricky case. It currently chains AnswerNextWindow calls: the answer to Print_Form arms a second answer for PrintPageColRow_Form, then clicks BTN_Pages and BTN_Cancel. With a scoped answerer that handles every window opened inside the block, one callback can branch on the window's type. That requires the answerer to respond to a second modal window while the callback for the first one is still running inside BTN_Pages' click. I need to make sure re-entrant handling works and that a window is not answered twice. Keeping the recursive control search and the "&" stripping from the FormsTests version seems sensible so that both styles of file dialog still match.

Beyond this file, FormsTests, SizingTests and GraphsTests should switch to the new block form, and the old helpers should go away. AnswerNextDialog and AllControls go in FormsTests, and AnswerNextWindow and AnswerFileDialog go here. The FilesTests link test is being reworked at the same time, but that is separate.

The existing assertions are the real check. Output and sizing text land in the chosen file. The graph CSV, TXT and BMP round-trip works. Scaling becomes 200 after choosing the second page option. The units apply only to pressure. The design-alert save, delete and load sequence works. The message text assertion should expect exactly one message, so an extra or missing message box would fail the test.